In the item shop, the bottom bar item (ItemF) shows the "buy" bottom-bar label instead of its own description. The random box reuses ItemF's name and content. Each item's buy popup should show its own name and description, so players know what they are purchasing.

In ItemDataManager, the ItemF entry takes its NameTextIndex from ItemFName, but its ContentTextIndex points at TextManager.Text.BottomBarItemBuy. That looks like a copy slip. The ItemRandomBox entry (ButtonName "Item_007") was probably copied from ItemF: it still points at ItemFName and ItemFContent. Because of this, the shop popup shows the wrong description for the bar, and the box shows up as a second bottom bar.

The fix for ItemF is simple, because ItemFContent already exists, so I point its content there. The random box has no text of its own yet. I can't just reuse some other item's text, so I give it its own name and content keys in the TextManager.Text enum. Those keys then need actual strings in every language table, at least English and Korean. Adding to the enum shifts the indices of LackBadge and the entries after it, so any table looked up by position needs a look. A test should open each shop entry and check the popup text. It should confirm that ItemF's content is the bar description, and that the random box shows its own name and content.